The selector member code no longer builds against the current shared libraries. Several enum members it refers to have been renamed: message types, command-allowed results and the hierarchy-node type constant on characteristic members. Some `using` directives point at namespaces that are no longer needed.

Callers also have no way to fill a hierarchy node's children from the BICS node while keeping selector members they already hold. Without that, a refresh loses existing member objects and their check state.

The code should compile again with unchanged behaviour, and callers should be able to rebuild a node's children while reusing existing members.

Right now this selector member class compiles only against older names. It builds its error messenger config with `CoeMessageType.eMSGTYPE_SYSTEM_NOTIFICATION`. `HasChildren` compares the member type against `ICharacteristicMember.__Fields.TYPE_HIERARCHY_NODE`. `CommandAllowed` sets `CoeCommandAllowed.Allowed`. Those members are gone from the current libraries. The related selector classes are moving to `CoeMessageType.Success`, `ICharacteristicMember.TYPE_HIERARCHY_NODE` and `CoeCommandAllowed.Yes`, so I follow the same mapping for consistency. Whether `Success` is the right mapping for what used to be a system notification probably still deserves a look by whoever owns message types. I keep `HasChildren` logically identical: a hierarchy node that is not a leaf. I also drop the `bali.rt`, selection members utils and threading usings, which nothing here uses.

The functional gap is about children. This class already has `AddChild`, which appends to `mCachedChildMembers` or replaces an equal entry in place. It also registers new members in the characteristic's `Members` map. The sibling selector member has an equivalent loop: it walks the node's BICS children, reuses a cached member if one exists, otherwise creates one and calls `InitializeInternalCheckState`. That sibling's `AddMember` is being renamed to a public `AddChild`, so both classes expose the same entry point. I want a public method here that takes a dictionary of existing children keyed by `ICharacteristicMember` and performs that same fill.

I could have callers loop over `getChildren()` and call `AddChild` themselves. That would spread the reuse-or-create decision and the check-state initialisation across call sites. Keeping it in one method means a freshly created member always reads its state from the selection. A reused member keeps its state and replaces the equal cached entry through the overwrite flag.

On edge cases, the dictionary may be null, so the lookup has to be null-conditional; in that case every child is created fresh. The method casts the characteristic member to `INode` unconditionally. Callers must therefore only invoke it for hierarchy nodes, ideally after `HasChildren`, or the cast throws. Children are visited in BICS order with an index loop over `IUnmodifiableList`. New members are passed with overwrite false. Whether a second fill then adds duplicates depends on `AddChild`'s handling of equal entries, and that needs checking before callers rely on repeated calls.

Tests should pin down the following:
- A null dictionary yields one new, initialised member per BICS child, in node order.
- Members supplied in the dictionary come back as the same instances, with their check state untouched.
- Reused members replace equal cached entries instead of being appended.
- The characteristic's `Members` map contains each new child once.
- `CommandAllowed` reports `Yes`.
- The suppressed-exception path still builds its messenger config with message id 104001.